Assigning a new value to this property-grid element sometimes leaves it unmarked as changed and sends no change notification, so edits can go unnoticed. It also throws when a favorite list type has to be looked up by name but no lookup is configured. Both should work.

The setter first syncs _value with Value so that the final SetProperty can detect a real change. In between, it calls SetFunc, resolves a favorite list type and assigns SelectedItem. Any of these probably re-enters and writes _value, since SelectedItem's setter or a data-change callback could push the new value back. When that happens, SetProperty compares value against a field that already holds it and returns false. IsChanged then only stays true if it was already set, and no property-changed notification fires. I will capture _value right after the sync and put it back just before SetProperty, so the comparison is against the true old value, whatever ran in between. I prefer this to reordering the calls, because SetFunc and the selection logic must still run before the notification.

Separately, when dataListElement is absent, the else branch invokes GetFavoriteTypeByName without checking it. A null delegate throws there. I will guard it, leaving favoriteListType at its prior value. Tests should check that IsChanged becomes true and that a notification for Value is raised even when SetFunc or the SelectedItem assignment rewrites the field. They should also check that the setter runs without throwing when the lookup delegate is null.